The Prirobex manager code is cluttered with temporary locals that exist only to be returned or passed on once, along with a few redundant casts. I want these tidied across the managers so the code reads more directly, with no change in behavior for callers.

In this audio manager, `LoadAudioClip(int)` stores `GetValue(targetId)` in a local `buffer` and immediately passes it to the string overload. The two methods that build a controller store `new WeakReference(newController)` in `result` just to return it. None of these locals is used again, so they add lines without adding meaning. I'll inline each expression at its only use. The evaluation order and the returned values stay the same. The null-return paths and the `settings` fallback to `audio3dSettings_` are untouched.

The same cleanup applies elsewhere. The movie manager's `Play(int)` has the same single-use local. The effect manager returns a `WeakReference` and a `Target as EffectBase` through locals. It also casts to `Component` before reaching `gameObject`, which is redundant if `EffectBase` derives from a Component type; that probably holds, and I should confirm it. No new tests are needed. Existing play and load paths should still return the same weak references and clips.